When saving only selected items of a project, the code that drops left-out items from execution groups is one dense LINQ line that is hard to read, review and debug. Make it clear and easy to step through, with identical saving behaviour.

When only selected items are saved, the code filters `ProjectItems` and each display group's `RequestItems` to the selected ids. It then builds a `ProjectManager` on the project and calls `RemoveItemFromExecutionGroup(groupId, itemId, true)` for every execution-group item outside the selection, so that conditions monitoring that item are reset. All of this sits in one long chain of `Where`, `ToList` and `ForEach`. It is hard to read, and a breakpoint cannot land on a single removal. I want nested `foreach` loops with named variables instead. I will also wrap the long comment above it.

The inner `ToList()` has to stay. Each removal probably mutates `ExecutionItems` while the loop walks it. The outer sequence no longer needs copying, as long as `RemoveItemFromExecutionGroup` only changes the group's items and never `ExecutionGroups` itself. That still needs a look. A test should check that a partial save leaves no left-out ids in any execution group and that the monitoring conditions on those groups are reset.